The direct simulation inverter cannot be set up from a colour simulation: nothing fills its table of quantized Lab cells, so FindInverse has no samples to look up. I want to build it from a simulation and a chosen Lab table size, with the RGB cube sampled more finely than the Lab cells, and with the usual progress reporting and the option to cancel during the long fill. The Lab-cell lookups in this class should also build cleanly against the current quantization and index helpers. Without this, the direct inversion path cannot be used at all.

Right now the class has SetColorForSimLut, which keeps, for each quantized Lab cell, the sample nearest that cell's centre. It also has FindInverse, which quantizes the target Lab to a cell and treats a cell with a null lab as out of gamut. But no code fills lutColorForSim or sets simObject and divLabStep. Both methods also call QuantizeLabToIndex and CalcLinIndex, and SetColorForSimLut also calls CalcLabFromIndex, as if they were extension methods on Vector and int[]. These helpers probably exist only as plain statics on FillLabLut and MultiDim, so I will call them that way rather than turn them into extensions. CreateVectFromArray on arrays is an extension now, so I can use it on the index array.

I will add a constructor that takes the IColorSim, lutSize and a ProgressItem. It sets divLabStep to lutSize and sizes the table with MultiDim.CalcLutLength(3, divLabStep). It walks an RGB grid of divLab * lutSize points per axis with MultiDim.IncrementIndex, scales each index by nRgb - 1 to get RGB in 0..1, simulates the Lab there, and passes the sample to SetColorForSimLut. SetColorForSimLut computes dE itself, so I just start it at zero. I oversample the RGB grid so that most Lab cells get at least one sample. Cells that still get none stay null, and FindInverse already handles that. Progress reports once per step of the first index, when the other two are zero, with Maximum set to nRgb. That keeps the overhead small.

On cancel the constructor simply returns. The table is then only partly filled, but lookups stay valid, since unreached cells read as out of gamut. The callers probably need a look so they don't use a cancelled object. nRgb must be at least 2, or the scaling divides by zero. A test should build the table from a simple simulation and check that FindInverse returns RGB close to the one that produced a given Lab. It should also check that an unreached cell reads as out of gamut, and that a cancel stops the fill early.